The colour list box in this form leaks GDI objects. Every time an item is painted, a brush is created and never released, and the same happens with the dialog opened from the colour picker. Long sessions or heavy scrolling slowly exhaust GDI handles. Painting and colour editing should release what they allocate.

In the owner-draw handler for listBox1, each item paint calls PushBox2 to draw the swatch and then DrawString for the label. DrawString gets a SolidBrush built inline from e.ForeColor that is never disposed, and the StringFormat sf is never disposed either. PushBox2 in the shared drawing helper does the same thing with its fill brush. Because the handler runs for every item on every repaint, these allocations pile up faster than the finalizer frees them. In the colour-change handler, the dialog fo is also left undisposed once it closes, whether or not the list is invalidated.

I will wrap the label brush in a using block and dispose sf after drawing. The swatch brush needs the same using treatment inside PushBox2, so that helper changes too. I will call fo.Dispose() after the result check so it runs on both paths. I am choosing explicit disposal over caching a shared brush because ForeColor changes with the selection state. A test should repaint the list many times and open the dialog repeatedly, then check that the process GDI handle count stays flat.